On devices whose locale writes decimals with a comma, such as German, the bonfire trap misreads or fails on its stored time parameter. Float parsing elsewhere in table and list code has the same problem. Decimal values should read the same on every device locale, so that timing and rates behave consistently.

ExplorTrap_Bonfire reads trapData.trapParam, and data.trapParam in the second spot, with a plain float.Parse. It subtracts the result from the exploration timer, or from tempVal, and compares that against the duration to decide whether the fire has burned out. float.Parse with no culture follows the current culture. Under de-DE a value like "12.5" either throws or gets the dot read as a group separator, which probably gives a much larger number. The bonfire's expiry check then goes wrong.

The stored parameter is probably written in invariant form. The fix is to pass CultureInfo.InvariantCulture to both parses, rather than changing the current culture globally or rewriting the string. The same fix is needed in the area data's baby and born rates and in the float-list splitters. float2str in PLPTools also has to format invariantly so that a round trip holds. A test should switch CurrentCulture to de-DE, boot, and check that table decimals and a float-list round trip read as written.